Several names in the page-factory and screenshot-extension code are misspelled. The proxy-wrapper parameter is spelled "cacheLoockup", and the private full-page screenshot helper is spelled "GetFullLenghtScreenshot". These typos make the code harder to search and read, and they look careless. The names should be spelled correctly, and the behaviour of proxy creation and screenshot stitching must stay exactly the same.

In the page-factory class, CreateProxyObjectWrapper takes a boolean named cacheLoockup. It passes that flag unchanged to the ElementProxy it builds for the container element and to the ElementsListProxy it builds for the list items. The name is a plain typo. It is a private method's parameter, so renaming it to cacheLookup touches only the declaration and its two uses inside the method. Callers pass it by position and probably not by name, so nothing outside the method should need to change. I still want to grep for named-argument uses to be sure.

The screenshot extensions have the same problem. The private static helper GetFullLenghtScreenshot(RemoteWebDriver) sits next to the public GetFullLengthScreenshot(this RemoteWebDriver, params IElement[]). Renaming the helper to the correct spelling gives two methods with the same name. That is legal overloading, but I need to check that each call site still resolves to the private Bitmap-returning overload and not the public Screenshot-returning one. The call sites pass only the driver, and the exact single-parameter match should win over the params expansion. The using blocks also rely on getting a Bitmap, which I should confirm still compiles. No behaviour changes, so the existing tests for proxy caching and full-page screenshots should pass untouched. The compiler is the real check.